Timer handling for digital twins can leave stale or inconsistent state. When a timer is started, its name is recorded in the twin's timer slot mapping before the timer object itself is added to the timer namespace. If that add fails, the method reports an internal error but leaves the mapping entry in place, so the twin appears to have an active timer that does not exist. Separately, stopping a timer and processing a one-time timer's expiration only recognise a "not found" cache result. Any other unexpected result is treated as success and its value is used anyway. Both paths should handle failures cleanly and log them.

At the moment, when adding the timer object to `timerCache` throws, the code logs the error and returns `TimerActionResult.InternalError`. It does not undo the entry already written for `timerNameLC` under `key` in `_timerSlotMappingCache`. Later stop or expiration calls will then find a slot for a timer that was never created. I'll add a compensating step in that catch block. It takes an exclusive read on the mapping, removes `timerNameLC`, and then either updates and releases the lock with the remaining dictionary, or calls `RemoveLockedAsync` if the dictionary is now empty, so no empty mapping is left behind. The step sits in a private helper with its own try/catch and logging. The caller is already returning an error, so a cleanup failure must not throw over it. A non-Ok result from the exclusive read means there is nothing we can safely change, so the helper simply returns.

In `StopTimerAsync`, the result from the slot mapping read only goes to `NotActive` on `ServerResult.NotFound`. Every other result falls through and reads `slotResp.Value`, which is likely null or invalid when the result isn't Ok. I'll add an explicit non-Ok check after the NotFound check. It logs the twin id and the cache result and returns `InternalError`. The expiration handler for one-time timers has the same gap. There the check logs at error level and returns `ObjectDisposition.Delete`, the same disposition the NotFound branch already uses. Without valid mapping data the timer can't be processed meaningfully, and keeping the expired object would only cause it to be retried.

Tests should force the timer add to throw and then check that the mapping entry for that name is gone. If it was the twin's only timer, the whole mapping key should be removed. If other timers exist, they should remain. Further tests should fake a non-Ok, non-NotFound mapping result and check that stop returns `InternalError` and expiration returns Delete, in both cases without touching `Value`.